The database and Facon server file pickers on the settings page open at values read through SettingsAccessor.Settings. The rest of the application reads and writes the same values through My.Settings, so the two can disagree. Each picker should start from the values the application actually uses.

Today both browse handlers, dx_be_DB_Database_ButtonClick and dx_be_FaconFile_ButtonClick, seed the XtraOpenFileDialog's FileName from SettingsAccessor.Settings (DB_Local and FaconFile). Elsewhere the app goes straight to My.Settings. The Helper connection code is about to build its SQLite path from My.Settings.DB_Local, and the skin action stores UI_Theme there too. If the config page reads through a different accessor, the dialog may open at a path that is not the one used at runtime. So I'm switching these two initializers to My.Settings.DB_Local and My.Settings.FaconFile, not adding another layer of indirection.

One edge case is the default DB_Local. According to Helper it is a relative "\Data\Carpets.db" under the program folder. The dialog gets that raw value as its FileName, so the start location may not match the database Helper resolves against Application.StartupPath. The rest of this page's load and save code still needs a look for SettingsAccessor, and the filters and CheckFileExists stay as they are. A test should check that after a value is saved, reopening either picker shows it.